In the APIRequest checks that decide whether a step, and a round within a step, exist in the current school part, the local variables have vague names like vGame, sTemp and vTemp. Rename them so the checks read clearly, without changing behaviour.

The first helper, IsExistsStepIdInPart, checks school_PartInfo.data.lstGame with Any for a gameId equal to mStepId and stores the result in vGame. The round check that follows calls that helper first. It then takes the matching game with FirstOrDefault into sTemp, confirms that sTemp and its roundList are non-null and that the list is non-empty, and stores in vTemp whether any round's roundPosition equals mRoundIndex. These names say nothing about meaning: "v" and "s" prefixes hint at a type or a temporary, not at what the value is. I rename vGame to hasStep, sTemp to step and vTemp to hasRound, so the booleans read as questions and the object reads as the step it holds.

I leave the logic untouched. The null guards, the Count > 0 checks and the return paths stay exactly as they are. A larger cleanup, such as collapsing the two lookups into one, would be a behavioural refactor and does not belong here. These are locals, so no callers need to change. A test should only confirm that both checks still return true and false for the same inputs as before.